The ratio and polarity results on the screen that works from a measured primary voltage use their own names for validity and polarity: ALLOW_ and NONE for validity, and UNDETERMINED, POSITIVE_ and NEGATIVE_ for polarity. Other test screens are moving to one shared vocabulary. That vocabulary is VALID_ or NOT_VALID_ for validity, and OK_, KO_ or NOT_VALID_ for polarity.

This screen should report the same way. A manually typed primary reading should be clearly not valid. An instrument reading should be valid and judged OK or KO. Shared display and reporting code then reads the result the same way on every screen.

Today, when MeasVPrimManualInput is set, this block marks Ratio and Polarity validity as ALLOW_ and leaves ResPolarity at UNDETERMINED. Otherwise it marks both as NONE, starts ResPolarity at UNDETERMINED, and then sets it to POSITIVE_ or NEGATIVE_. That depends on whether Math.Abs(MeasVPrimaryAngle) is strictly below CT_Header(0).Tolerances.TolPolarity.

The screens I am aligning alongside this one each use different member names for the same three outcomes: NOT_DEFINED/DIRECT/REVERSE, NOT_SET/CORRECT/NOT_CORRECT, NOT_DEF/NORMAL/REVERSE, and Undefined/Positive/Negative. They are all being moved to VALID_/NOT_VALID_ and OK_/KO_/NOT_VALID_. This screen needs the same treatment, or GetPolarityDesc and anything that reads ResultValidity would have to understand one extra dialect.

Besides the renaming, two meanings change here. The instrument branch stops saying NONE and starts saying VALID_, which is what an angle-bearing reading deserves. The manual branch moves from ALLOW_ to NOT_VALID_, because a typed primary value carries no trustworthy angle.

I keep the structure and the strict less-than comparison exactly as they are. The only change is which members are assigned. In the instrument branch, ResPolarity still starts at NOT_VALID_ before it is judged. I also update the explanatory comment so it names NOT_VALID_.

I still need to check that the shared CommonEnums.POLARITY_ and structures.VALIDITY_ definitions carry these members. I also need to check that GetPolarityDesc maps all three polarity values to sensible text. Any saved data or reports that store the enum values probably need a look too.

A test should pin down the following cases. A manual input gives NOT_VALID_ for both validities and for ResPolarity. With a tolerance of 30, an instrument angle of -10 gives VALID_ and OK_. Angles of exactly 30 and of 175 give KO_.